In two shipyard tests, the check for "the player's ship has taken a hit" is written out twice per test: once as the stop condition while sailing abeam of the enemy, and again to confirm the result. This duplicates the magic threshold in four places, which makes the tests harder to read and easy to let drift apart. The check should live in one place, with its meaning stated.

Right now, ShipyardRepairsTheDamageAndTheTextsFollow and the test after it each call Abeam(game, 3000, …) with an inline lambda that checks whether the "Textures/right2" sprite's X is below 414. Each then re-tests the returned screen with the same pattern, negated, to decide whether to skip the attempt with continue. That puts the 414 literal in four places. Nothing says it means "the health bar ends short of where it starts in a first battle", and a change to one copy would quietly split the predicate passed to Abeam from the check that follows.

I'll add a static Damaged(List<string> screen) helper with a summary comment giving the meaning of the threshold. I'll pass it to Abeam as the predicate and also apply it to Abeam's result, which turns each pair of statements into one condition. In the first test it stays short-circuited with the Voyage check, so Voyage is still not called when there is no hit. Behaviour should not change. The retry loops, the 3000 budget and the later steps stay as they are. Only the comparison moves, and it is still done on the returned screen rather than trusted from Abeam. Other places that use a right2-based health reading probably deserve a look. Since this is a pure refactor of test code, no new test is needed. Both tests should pass as before.